A baby half-and-half pizza whose second half is also marked baby is priced too low. The baby discount comes off twice: once on the second half and again on the averaged total. A baby pizza should get the discount exactly once over both halves, so customers are charged correctly.

Today GetCosto starts from the base price plus added ingredients. It subtracts removed ones only when ScalaCostoIngredienti is set. If IdCP2 has a value, it averages that with CP2.GetCosto, called with the same ScontoBaby. After that, if IB is true, it applies ScontoBaby to the result. When both halves are baby, CP2's cost already carries the discount (probably because CP2's own IB triggers it), and then the average is discounted again. With two margherita halves and a 20 discount, that gives less than the expected 4.8.

The fix is to pass 0 as CP2's discount when this half is baby, since the outer discount already covers both halves. When this half is not baby, CP2 keeps ScontoBaby, so a non-baby half with a baby second half still behaves as before. I prefer this to suppressing the outer discount, because the outer step is what treats the whole pizza as baby. The explanatory comment needs updating too. The test should pin down that both halves baby with a 20 discount yields 4.8, meaning the halves are averaged and then discounted once.